The device summary is wrong for super administrators other than the built-in "admin" account. A second super admin who takes over a device does not reliably see it in the summary device list. Every super admin should see the devices they hold, whatever their account name.

I suspect the summary query for getsummarydevicinfos decides who is a super admin from the account itself, probably by matching the "admin" login name, rather than from the stored role. That fits the symptom: a second account created with admin_role 2 is treated differently there. The fix belongs in the summary lookup. It should go by role and the devices the user holds, not by name. I should also look at whether getdeviclist or other list commands use the same check, so the views stay consistent.

The test extends the existing admin scenario. The earlier assertion, that "admin" finds 2 devices for keyword 600, runs before the new device exists, so it is unaffected. Logged in as admin, I create adm2 with role 2 and upload device 6003. Then I log in as adm2 and claim 6003 through editdevice_1 using its id. The test must pin down that the SN 6003 appears in adm2's getsummarydevicinfos infolist.